In the message list, when I page through the Inbox and move every message on the last page to the trash, the grid stays on a page that no longer exists and shows nothing, although older pages still hold mail. After such a move or delete, the list should drop back to the nearest page that still has messages, so users are not left staring at an empty grid.

The grid in the messages page keeps its current page index across postbacks. When the toolbar's "Move to trash" (or Delete) takes away the rows of the last page, the index is probably left as it was and the grid is rebound past its end, so it renders empty instead of showing the previous page. The fix I want is to clamp the page index to the new page count after the rows are moved or deleted and before rebinding. Clamping keeps the user near where they were, which is better than jumping back to the first page. I still need to check whether the grid control does this itself when it is told the row count, and whether Delete from the Trash folder shares the same path, since the existing test covers that action.

The test should build six Inbox messages for the test user, with creation times spaced a minute apart so the order is fixed. It sets the page size to 2, moves to the third page, and trashes In5 and In6. It then checks that In3 and In4 are rows 0 and 1, and that In1, which is on the first page, is not shown. That confirms the grid landed on the second page and not on the first or on an empty one.